The tree server has no nearness queries yet: finding a node's direct neighbours, the neighbours of a part of the tree, and loop-free paths between two nodes. We need these over the topology the NMDB server holds, and the code must build against the real attribute and server types.

Right now the CINEMA namespace declares a set of empty internal structs: AttrBin, AttrBool, AttrDate, AttrDouble, AttrInt, AttrInt64, AttrNull, AttrUUID, AttrWString, Attribute, Attribute_ap, Server and ServerRemote. It also declares an empty enum STRING_CASE_MODE. Inside CINEMA, an unqualified name binds to these declarations before any type brought in by a using directive. The nearness code I am adding casts the query filter to Attribute* and works with AttrObject and AttrVector pointers. It would therefore pick up CINEMA.Attribute, which has no members, and not the real attribute type. Qualifying every use would also work, but empty declarations with these names stay a trap for later code, so I drop them.

In Tools, RefCountEx and SecureCounter are empty in the same way. They probably collide with real definitions as well, so I drop them too. I still need to check for remaining references to CINEMA.Server or ServerRemote elsewhere, and whether NMDB and VELVENIA both export a name like Attribute, which would be ambiguous. The test should at least pin that the filter's PT.DISTANCE and PT.NEIGHBOUR_FILTER are read through the real attribute type.